The Grabber window's UI tests can only open the window, read the status text and click File menu items. They cannot reach controls nested in panels and dialogs, click a status bar panel or a custom button, or work inside a modal dialog, because the dialog blocks the test until someone closes it. So the settings dialog (from the settings icon and from Preferences), the scheduler switch and the profile dialog go untested. Also, a UI thread that hangs keeps the test process alive after the timeout. The harness should support all of this, and a hang should fail the test cleanly.

The helper starts the window on an STA thread, runs a callback against the MainFrame, and joins with a timeout. A failed Join fails the assertion, but the thread is a foreground thread, so a window stuck in a message loop can keep the test runner from exiting. Making it a background thread lets the process end, and the test still reports "the Grabber window did not end". The helper can look up private fields and File menu items, but it cannot search a control tree. I want a depth-first search that returns the first control of a given type, and a lookup by name built on Controls.Find with the recursive option. If no control has the name, indexing [0] throws. In a test that is an acceptable failure.

Modal dialogs are the main problem. ShowDialog blocks the UI thread, and the dialog's controls must be touched from that thread, so a second thread will not do. A WinForms Timer keeps firing inside the modal loop. On each tick I look through Application.OpenForms for a visible form of the wanted type, stop the timer and run the test's action on it. If the action throws, I store the exception and close the dialog so ShowDialog returns, then rethrow it wrapped after open() returns. If open() never shows a dialog, the action never runs, so tests must assert on the effects afterwards. Status bar panels have no PerformClick, so I call StatusBar.OnPanelClick through reflection with a left-click StatusBarPanelClickEventArgs. For GradientButton I call Control.OnClick, because it probably lacks PerformClick.

Other code has to change too. The scheduler panel goes into the status bar, and the scheduler item goes into the tray menu. The tests should check three things. Apply writes check_for_update to grabber.xml. OK writes the idle colour to grabber_ui.xml and recolours the log rows. The panel and the tray item both switch the scheduler state, the checkmark and the tooltip.